The messaging classes in GenericSaveForm carry misspelled names in their public surface. The message text field on D_Mess is spelled "Meessage", and SafeQueue's event is "QueNotEmpyEvent". Every caller has to repeat these typos, which makes the code harder to search, read and use correctly. Misspellings elsewhere in the solution, such as "CheckIfSuppored" and "VesionCommand", have the same effect. I want these names spelled correctly everywhere they are used, including string-based lookups in tests. Runtime behaviour must stay exactly the same: the same message flow, threading and formatting.

Today D_Mess exposes its text as a public field named Meessage. ToString joins the class, that field and the source messenger's name with commas. SafeQueue publishes a custom event, QueNotEmpyEvent, backed by _QueNotEmpyEvent. Its add and remove accessors use a Delegate.Combine or Delegate.Remove loop guarded by Interlocked.CompareExchange. The worker waits on an AutoResetEvent called _NotEmpyEvent, then takes a second lock named _locker_0 and drains Q_in while a handler is subscribed. LocMessanger subscribes through _SafeQueue_QueNotEmpyEvent. None of this is wrong in behaviour. The problem is purely the names: typos in public members spread into every caller, and _locker_0 says nothing about what it guards.

I am renaming rather than adding correctly spelled aliases. A public field cannot forward to another name. Turning Meessage into an obsolete property would change the member kind for any compiled consumer, and it would still leave the misspelling in place. The callers I know of live in the same solution, so a straight rename is simpler. The compiler will flag every direct use I miss. I will still search the whole solution for "Meessage" and "QueNotEmpy", because there are probably more subscribers or senders beyond LocMessanger and AsyncMessControl. AsyncMessControl reads mess.Meessage in UpdateList and sets it in AddMessage, so it needs the new name. I am also fixing its own typos while there: _hanleCrtd and _LocMessangeIn.

For the second lock I want a name that states its role. It serialises the drain loop in the worker, while _locker protects individual enqueue and dequeue operations. I will call it _drainLocker. The lock nesting must stay as it is: the drain lock sits outside, and _locker is taken only around each Dequeue. The loop condition must keep checking that the backing delegate is non-null, so that items stay queued when nobody is subscribed. The CompareExchange loops need the new backing field in both the read and the ref argument. If one side were left on an old name, the code would not compile, so that part is self-checking.

The parts the compiler cannot check worry me more. The test fixture looks up SerialModForm's private fields by string through reflection, using "UserSettingsFileMame" and "StateFileMame". If those fields are renamed, GetField returns null and SetValue throws only at run time. So the form's field names and the fixture strings have to change together. The same applies to any other reflection, serialization or designer files that mention old names by string, and those still need a look. Renames of private members in unrelated classes, such as the timer fields and CheckIfSuppored in the SolriNor forms, are local and only need their own call sites updated.

Edge cases are mostly about not changing behaviour by accident. ToString must still produce "class,message,sourceName" in that order. Dispose must still set the wait handle to wake the worker before clearing the queue. The comment on the SafeQueue class names the event, so it should use the new spelling to avoid misleading readers. The Serbo-Croatian doc comments on the timer can stay as they are.

A test should send a message through a LocMessanger with a handler attached. It should check that the handler receives a D_Mess whose Message holds the sent text and whose ToString has the expected comma-separated form. Another test should start the form through the fixture, so the reflection lookups of the renamed settings and state file fields are exercised and do not come back null.